The top tile rank (12) and the saved-board size (16 cells) are written as bare numbers all over the game. They appear in the save-data migration, in the achievement reporting at startup, and in tile art, animation and voice lookups. Anyone who changes the tile cap or grid size has to hunt down every literal, and a missed one leaves parts of the game out of step. I want each of these limits defined once and used everywhere.

In this file the legacy-save migration copies the RecordMost keys for q from 1 to 12 inclusive. When InProgress is set, it copies Grid0 through Grid15. The startup achievement loop reports "Make"+Threes.GetValue(q) only while q <= 12. Those same 12s also live in the other tile and voice code. AnimTile checks rank > 12, clamps with Mathf.Min(rank, 12), and uses an 11 for 0-based layout indices. VoiceCore sizes its profile array at 13 and fills ranks 1 to 12. EmotionCore skips merge glances at GetValue(12) and clamps voice profile lookups to 12. If these drift apart, things break in odd ways: an out-of-range index, or a missing achievement.

I'll put two named constants on Threes, one for the highest supported tile rank and one for the grid length. I'll use them at every site, and derived values become expressions of the constant: the array size as the constant + 1, the layout index as the constant - 1. A cap that lives on FaceLayout or VoiceCore is the obvious alternative, but those tables are themselves sized by the cap, so one shared owner on Threes fits better. The comparisons keep their exact operators: <= stays inclusive and < stays exclusive. Behaviour must not change. A test should pin down the same migrated keys, the same achievements for a RecordRank above 12, and rank-13 tiles still showing the final-card art. Any other literal 12s or 16s elsewhere still need a look.